A few wrapper methods in the KNmJalnenoBD client class are more verbose than they need to be. They copy the input into throwaway locals, and the SQL execution wrapper declares a second set of variables just for its retry path. This clutter makes the methods harder to read and maintain. The goal is a leaner version that behaves exactly the same.

The GenerarRMT wrapper casts pDataIN to object[] into a local, stores the call's int result in another local, and then returns it. AsignaEmpresa does the same cast into a local and passes it along. Neither local does anything useful, so I can pass the cast directly and return the call result directly. The try/catch around each call on FaultException stays as it is.

The EjecutarSQL wrapper declares vDatos, resultado and vDataOUT for its first attempt. After InicializaServer() it retries using a parallel set: vDatos2, resultado2 and vDataOUT2. The first attempt's values are either already returned or abandoned when control reaches the retry. So the retry can reuse the original variables and the duplicate declarations can go. The out-parameter handling must stay the same: pDataOUT gets vDataOUT and pStError is passed through. The TimeoutException catch after the retry is untouched. A test should confirm that a successful first call and a call that goes down the reinitialise-and-retry path both return the same result, pDataOUT and pStError as before.